The home screen's "去除广告" (remove ads) button stays visible even after the player has removed ads, so they are offered something they already own. The button should appear only while ads are still active and be gone once ads are removed, including after a restart.

Right now the scene builder stores in home.noAd the "Tag" image created under the RemoveAd button, not the button itself. In HomeCtrl, noAd is set inactive unconditionally, with a comment saying it ends hidden on both branches, and set inactive again when GameManager.IsNoAD() is true. So the tag is never shown, and nothing ever hides the RemoveAd button. The player keeps seeing it after buying ad removal.

The smallest fix is to reuse the existing field rather than add a separate reference next to it. I will point home.noAd at the RemoveAd button's gameObject and drop the tag. HomeCtrl then activates noAd by default and keeps the existing IsNoAD() branch that deactivates it. Because HomeCtrl now assumes noAd is the whole button, any other code that toggles noAd probably needs a look.

The test should check two things. On a fresh start the Home/RemoveAd button must be on screen. After tapping it so that IsNoAD() becomes true and then restarting, Home/RemoveAd must be absent.